Sign-in in the add-in is unreliable. Token requests for Dataverse, discovery and Graph sometimes run before the persisted login cache is hooked up, so users get prompted again or get odd failures. When no username is given, an existing cached account is never reused. When token acquisition fails, the error is only printed and the caller carries on as if nothing went wrong. Cached sign-ins should be picked up consistently, and auth failures should surface to callers.

Right now CacheHelper is declared async void, and the three builders that create a public client app call it without awaiting. So the folder and cache setup runs on its own, and the very next token call can start before the cache is registered. Also, no exception from it can be observed. I'll change it to return Task, await it at all three call sites, and change the interface to Task as well. That is better than blocking with .Wait() because the callers are already async. Any other implementers or callers of the interface still need a look.

In AcquireTokenWithScopes, the account lookup compares x.Username to username. Graph passes a default null username, so that comparison never matches. I'll let a null username match the first cached account instead. When a username is given, the exact match stays. The catch block only writes ex.Message to the console and then falls through to the Dataverse branch with no result. I'll rethrow with a bare throw so the stack is kept and callers can report the error, for example through HandleException. Tests should check that the cache is registered before the first token call, that a null username picks up a cached account, and that an acquisition failure reaches the caller rather than ending in a null return.